Module 018's fast-trade "confirm and report" flag is stored under a settings key that the margin order grab panel and 026 also use. Changing it in one place changes it in the others. The fast-trade setting should have a key of its own, independent of the margin order flag.

Right now CONFIRM_AND_REPORT holds "RegisteSureFlag". The comment says that is the margin order's confirm-and-report flag, which 018's grab panel and 026 read. Because of that, 018's fast-trade setting reads and writes a value that belongs to a different feature. Toggling one changes the others, and the fast-trade default comes from whatever the margin setting happens to be. My fix is to point the constant at its own key, "CONFIRM_AND_REPORT", in line with the file's habit of using "own names" for keys that nothing else exports. I'll rewrite the comment to say the shipped settings hold nothing under this key.

The edge case is the first read. With no stored value, the flag falls back to whatever default the reader applies, so I still need to check that default at each call site of the constant. I also need to check whether any code that really means the margin flag reads "RegisteSureFlag" through this constant. If it does, it has to use the literal or its own constant instead. A test should pin down that writing the fast-trade flag leaves "RegisteSureFlag" unchanged, and that a fresh settings store gives the expected default.